The skeleton warrior's attack reports no hits, even when it lands, and it drops any CC list or extra attack range it is given. Its resurrection also resumes walking and normal animation speed too early, before the half-speed revive animation finishes. Both should behave correctly.

In CharSkeletonWarrior.Attack I call base.Attack with only ccData, addDamage and hitEffectName. So ccDataList and addAttackRange never reach the base logic, and I always return 0 rather than the hit count the base gives me. Any caller that relies on the count, or any skill that passes a CC list or extra range, gets wrong results from the skeleton. The fix is to forward all five arguments and return hitCount. Playing the attack sound stays as it is.

In Death, the resurrection plays at half time scale, so it runs for twice the clip length. The callback that sets TimeScale back to 1.0 and resumes walking is placed at _dethTime + IptTime + _resurrectionTime. That cuts the revive short. I divide _resurrectionTime by 0.5f so the delay matches the scale. This probably means the test that waits for the skeleton to return to Move needs a longer timeout. It should still check that hp comes back at 250 and that the skeleton rejoins the list.